Database tests can inherit a logged-in user from whatever a previous test or an earlier run left in the program's settings. Any test relying on that can pass or fail depending on test order. Each database test should start from a clean state with no user logged in, so login-dependent tests are deterministic.

Today the DatabaseTest constructor points the program's settings at the local PostgreSQL server by setting SQLServer to 127.0.0.1. It then prepares the template database and gives the test its own empty copy. It never touches UserID. Logging in is done by writing UserID into the settings, as ReportsATest.LogIn does now, and that value persists after the test ends. The next test built on DatabaseTest therefore runs as whatever user the last login set. Its own database does not even hold that user.

The fix is to write UserID as "0" in the constructor, next to SQLServer, so every test begins logged out. I am assuming 0 means no user, which is worth confirming where the settings are read. I am resetting in the constructor rather than in Dispose because a crashed run or some other writer can also leave a stale value. I am also moving the login setup into a shared RulesArrange.LogIn, so other test classes can log in explicitly on top of this baseline. A test should pin down that a fresh DatabaseTest sees no current user, even after another test has logged in.